The Android code checks the OS version by casting Build.VERSION.SdkInt to int and comparing against bare numbers like 16 and 19. These checks are hard to read and easy to get wrong. They should use the named Android version codes instead, without changing which devices take which branch.

In the hybrid web view renderer, two checks use raw numbers. One turns off MediaPlaybackRequiresUserGesture when `(int)Build.VERSION.SdkInt > 16`. The other calls EvaluateJavascript when the level is `>= 19`. The same cast-and-compare pattern appears elsewhere: the application class, the cookie service, the chrome client, and the permission helpers. So I am fixing it across the codebase, not in one spot. SdkInt is already a BuildVersionCodes value, so I can compare it directly against BuildVersionCodes.JellyBean and BuildVersionCodes.Kitkat (16 and 19). I keep each operator exactly as it is (`>` stays `>`, `>=` stays `>=`). That way no device on the boundary level changes branch. Switching the first check to `>=` would quietly include API 16, which is a behaviour change I am not after.

While I am in the file, I also drop the string interpolation around AndroidJsInterfaceName in AddJavascriptInterface. It is already a string, so the interpolation adds nothing and the interface name stays the same. No logic changes anywhere. Any test should confirm that the JellyBean and Kitkat boundaries pick the same branches as before, and that the JS bridge still registers under the same name.